Several marking tests build a quest's task object by hand: they make the class from its name, then join it to the Excel window, the exam form and the study folder. The same steps are copied in many places. The tests should get a ready task in one call, so the setup stays the same everywhere.

Today the helper that marks a staged workbook makes the task inline. It calls Activator.CreateInstance on the type found from quest.ClassName in the clsMos assembly, casts it to clsOfficeQuest, and calls Init with app, fomExam, the quest and StudyPath(). The MarkingExam5Tests copy those lines twice: once for a hook quest that only runs BeforeProject, and once for quest 20. SettingsTests copies them again inside a loop. I will put the construction in one module function that returns the initialised task and leaves the caller to choose SetMark, BeforeProject or BeforeOpen. Returning the task keeps the helper smaller than a "make and mark" helper would, and the hook and settings callers need it that way.

One difference needs care. SettingsTests currently passes its own exam form and _Study, not fomExam and StudyPath(). Switching it to the shared helper changes those arguments, so I should check that the form and the path are the same objects there. Otherwise that test's meaning changes. Existing test outcomes should stay as they are.